The watermark-compositing method still has leftover noise. It passes integer coordinate arithmetic through a needless conversion, and it stores the final bitmap in a temporary just to return it on the next line. This is a no-behaviour-change cleanup so the code reads plainly. Output images, placement and quality must stay exactly the same.

In the compositing method, x and y are computed from imgBack.Width/Height minus img.Width/Height minus position, and the result is wrapped in Convert.ToInt32. The Width and Height values are already int and position is probably an int too, so the conversion does nothing and only suggests a type issue that is not there. The bottom-right anchoring stays the same: an 800x600 background, a 100x50 image and position 10 still give 690 and 540. Negative results still mean clipping. If position turns out to be a wider type, the bare subtraction will not compile, so I need to check its declaration. At the end, newBitmap is assigned only to be returned, so I can return the GetPicThumbnail call directly with the same arguments and the same undisposed result. The other files get the same treatment: unused locals, redundant ToString calls and ignored return values.

A test should confirm that the black rectangle and overlay land at identical coordinates. It should also confirm that the returned bitmap keeps the background's size.